The interventions list window has no automated tests. Filtering by company and year, type and subtype, and structure, and what a regional or ASL operator sees, all go unchecked. We want a test suite for that window with its own test data, rewritten on every run so it does not collide with the data the existing interventions-form tests use. It should drive the real window the same way the current form tests do: log in as an operator, open modal dialogs and click toolbar buttons. Structure-search coverage should sit with the list tests rather than the form tests.

The test class FormInterventiTests keeps its small harness as private static methods. Accedi logs in as the named operator, using the name as the password, and sets Utility.CurrentIdentity. Valore runs a scalar query against the local aldanix_test database. Quando starts the action that opens a modal window, drives it once it appears and closes it if it is still open. Controllo finds a control by name and insists on exactly one match. Premi simulates a mouse click on the ToolBar button whose Tag matches. All of these are useful beyond this class. Because they are private, a second test class for the interventions list cannot call them.

The list tests get their own fixture, DatiElencoInterventi. It uses companies 096201, 096202 and the ASL operator's 010101, years 2095 and 2096, type TE with its child TEF1, and structures E961 to E965. It deletes and reinserts those rows before loading the DataCache. The list test class needs the same login, modal-driving, control-lookup and toolbar-click helpers. I could copy them, move them into a shared base class, or pull them into a separate static helper class. The smallest step that keeps one copy is to make them internal where they are. Both classes live in the same test assembly, so the new class can call FormInterventiTests.Accedi and the rest directly, and nothing else about the helpers changes.

I am also taking the structure-search test, RicercaStrutture_DelleAziendeFiltratePerDenominazione_RestituisceLeScelte, out of this class. It opens frmRicercaStrutture for 099301 and 099302 and expects three structures. Filtering by "delle schede" should return the hospital and the polyclinic, including F9301 at Via Roma 1. Choosing structures is part of filtering the list, so that coverage probably belongs with the list tests, against the list fixture's structures. I still need to check whether DatiFormInterventi inserts rows that only this test used. Those rows could now be trimmed, but the remaining tests must still find what they need.

Shared static state is a risk. Utility.CurrentIdentity and the DataCache are process-wide, and xUnit may run separate test classes in parallel. Two classes logging in as different operators, or reloading the cache, could interfere with each other. I need to check whether both classes should sit in one non-parallel collection. The fixtures use disjoint company and structure codes, so their delete-and-reinsert scripts should not remove each other's rows. Edisan_d_qsa for 010101 and the qualifica row use ON CONFLICT DO NOTHING, so they can coexist with existing data.

The new tests should pin down several behaviours. The list shows only the fixture's interventions for the chosen companies and year. Filtering on TE also brings in TEF1 interventions. An ASL operator sees only 010101. Choosing structures narrows the list as expected. If the list exports to Excel, the exported rows should match what is on screen.